Two local variables in the run-time and melt-unit expansion code have names that say the opposite of, or nothing about, what they hold. In the scan-duration padding, the per-channel scan time is the least time a scan unit must last, yet the variable is named as a maximum. In the melt increment loop, a variable carries the start temperature of each generated unit, but its name only suggests "the other last temperature". Readers misjudge the logic because of this. The names should describe what the values mean, and the behaviour should stay exactly the same.

In the duration calculation, a scan unit is checked against `Default.OneChannelScanSeconds * samplingChannelCount`. If `unit.HoldingSeconds` plus `RunUnitExtender.Default.OverTempSeconds` is less than that product, the shortfall is added to `seconds`. The comment beside it already describes this as the least time a scan unit must last. Calling it `maxNeedTime` therefore contradicts both the comparison and the comment. I'll rename it `minNeedTime` and leave the condition and the arithmetic alone. I considered rewriting it as a `Math.Max`-style expression. I'm not doing that, because this change is only meant to clarify naming, and any restructuring would need its own check.

In the melt expansion, `lastTemp1` is set from `lastTemp` before the loop. Each iteration passes it as `unit.StartTemp` and to `CalcUnitTempAndRampTime`, then sets it to `tmp.TargetTemp`, so the next increment starts where the previous one ended. The variable really is "the start temperature of the unit being built", so `unitStartTemp` fits. The outer `lastTemp` stays untouched, because other code after the loop probably still depends on it, and I haven't checked that yet. All three uses inside the loop need the new name, and I have to make sure nothing else in that scope already uses `unitStartTemp`.

Nothing else needs to change, since these are locals. A neighbouring routine is being cleaned up in the same way, with `allDetectors` and `idx` becoming `targets` and `well`. Tests should confirm that nothing changed. A scan unit whose hold plus over-temperature is shorter than the channel requirement should still be padded by exactly the difference, for example the 3-channel, 5-second case in the comment. Each generated melt increment should still have a start temperature equal to the previous increment's target, with the first one starting at the prior stage temperature.